Loading the items for many cheques from the cash-register database is slow today. Each cheque costs its own database round trip, because items can only be fetched one cheque at a time. Callers that work on a set of cheques need all their items in one go, grouped by cheque, so that bulk work such as reports or syncing stays fast.

Right now ListChequeItem takes a single idChequeGlobal and runs one query against ServerType.Local for that cheque's CHEQUE_ITEM rows, ordered by ID_CHEQUE_ITEM. A caller holding a list of cheques has to loop over it and issue N queries. I'm adding an overload that takes a List<Guid> and uses Dapper's list expansion with IN @idChequeGlobals, so there is one round trip. It then groups the rows by ID_CHEQUE_GLOBAL into a dictionary. I'm keeping ORDER BY ID_CHEQUE_ITEM, so each group stays in the same order as the single-cheque method returns.

A cheque with no items simply gets no key, and the doc comment says so. Callers must use TryGetValue rather than the indexer. Two things still need a look: whether a very large or empty list breaks the IN expansion, since the other sync code splits its IN queries into Parts, and whether callers should batch. A test should pin down the grouping, the per-cheque order, and that a cheque with no items is left out of the dictionary.